On the Sales tab (and likewise the Project tab), the footer gives no usable way to open the right task menu, so a user cannot reach "New sale" and create a sale from there. The footer's right button should read "New" and open that menu. Choosing New sale should open the sale editor, and a sale saved with a heading should be created at the server, appear in today's pipeline and open its card.

Right now the footer's right button comes only from rightFooterButton. A screen whose features say HasRightTaskMenu but sets no rightFooterButton therefore gets no right button. showRightTaskMenu creates taskMenu itself and calls setRightTaskMenuMode(true), but showTaskMenu then sets ArrowPosition from arrowPosition, and nothing ever resets the mode for a later ordinary task menu. clickAction also has no branch for a right task menu button. I plan to fall back to a button built from the first right task menu element's short text, named Properties.DEFAULT_WIDGET_RIGHT_TASK_MENU. clickAction will send that name to showRightTaskMenu on the first owner with a footer. showRightTaskMenu will only raise a one-shot flag. showTaskMenu then applies the mode and a BottomRight arrow and clears the flag, so a plain task menu afterwards is not left in right mode. I also have to move updateAllTaskElements out of its inner block so it runs on every pass, probably so the footer button gets its elements.

The test walks anna through Sales, taps the footer's right button, then New sale, types "Sails" and saves. It pins the "New" button, the sales_create entry, NewEditSaleScreen, the heading after saving, and the sale on NewSaleScreen. A matching test covers New project.